The test harness's Run fixture gives flaky results when the plug-in under test works on background threads. Log text written to the console while a test reads Run.Log can be torn or can throw. Reading a database table with Read can fail when the plug-in is part-way through rewriting the JSON file. Tests should see a consistent log and a complete table even while the plug-in is busy, so that failures reflect real bugs and not timing.

Today Run redirects Console.Out to a bare StringWriter, and Log calls _log.ToString() directly. StringWriter is not thread-safe, so the plug-in's threads writing to the console can race with each other and with a test reading Log. I can wrap _log with TextWriter.Synchronized and point the console at that wrapper. Reading also has to be serialized, and the synchronized wrapper's methods synchronize on the wrapper instance itself, so in Log I lock on _sync and call _log.ToString() inside. That way I don't need a separate lock object that writers would never take. Dispose presumably restores _console; that part stays as it is.

Read<T> checks File.Exists and then deserializes File.ReadAllText. If the plug-in is rewriting the file at that moment, I get an IOException from a sharing conflict or a JsonException from truncated content. Rather than coordinating with the plug-in's writer, I retry with a 50 ms sleep, catching only those two exception types while attempt < 5. On the last attempt the filter no longer matches, so a real parse error still surfaces. A file vanishing between Exists and ReadAllText also falls under IOException and is retried. Value goes through Read, so it gains the retry without changes. A test should cover reading a table while another thread rewrites it repeatedly, and reading Log while threads are writing lines.